The interval property that the date-range pickers bind to is named `Selectedinterval`, with a lowercase "i". That breaks the usual PascalCase convention and doesn't match the `selectedInterval` element id it pairs with. The property should be `SelectedInterval` everywhere: in the page base classes, in every page that binds the hidden input, and in the comments. This keeps the naming consistent and easy to search.

Every date-range page renders a hidden input, usually with id `selectedInterval` (one game page uses `selectedIntervalNoTime`). The input's value is formatted from `Selectedinterval`, and an onchange binder writes the string back into `Selectedinterval`. The odd casing probably comes from the shared page base classes such as `GameComparePage` and `FreeRoundsPage`. Renaming the property only in this file would therefore fail to compile unless the base declaration changes too. I'll rename the declaration and update every reference in the same pass: the value formatting, the binder lambda, its current-value argument, and the comments that mention the property name.

This is a pure rename, so element ids, sequence numbers, `SetUpdatesAttributeName("value")` and binding behaviour all stay the same. The scripts target the element id, not the property, so they shouldn't need changes. I still need to check for other readers of the property, such as query code or razor markup, that aren't in the pages I've looked at. The tests should show that each page still builds and that dispatching change on the hidden input still updates `SelectedInterval`.